When an Excel column holds whole numbers beyond the 32-bit integer range, such as long IDs, phone-like numbers or large counters, the importer still labels the column INTEGER because it only checks that the values parse as 64-bit numbers. The DuckDB table then gets a column that cannot hold those values, and the import fails or misbehaves. Columns with values that need 64 bits should be detected and created with a 64-bit integer type. That type should also be selectable like the other column types.

Today the column type detection marks a column INTEGER whenever every non-empty value passes long.TryParse. INTEGER in DuckDB is 32-bit, so a column whose values only fit in a long is declared too narrow. Nothing in the detection step separates "fits in int" from "fits in long". The value conversion already returns long.Parse for INTEGER, so that part is not the issue. The problem is the declared column type.

I want to narrow the INTEGER check to int.TryParse and add a BIGINT check right after it that uses long.TryParse. Anything that fails both still falls through to DECIMAL, then the later checks, as it does now. I'd rather add a proper type than promote every integer column to BIGINT, because small columns should keep INTEGER. Falling back to DECIMAL would also give large IDs decimal places they don't need.

BIGINT then has to work in every place the code branches on the SQL type string. The raw-value conversion should treat it like INTEGER and return a long. The mapping to FieldDataType should send it to Integer, because no separate 64-bit field kind exists. The AvailableTypes list needs a "BIGINT" entry so users can choose it manually. Other code that matches on type names should probably get a look too.

Tests should cover these cases:
- A column whose values all fit in int stays INTEGER.
- A column with one value above int.MaxValue, or below int.MinValue, becomes BIGINT.
- A value beyond the long range falls through to DECIMAL.
- A BIGINT column's values convert to long and map to FieldDataType.Integer.